Two export routines in the PDF writer each carry their own copy of the document-metadata block: title, author, creator with producer, subject, keywords, catalog language and creation date. The copies agree today, but only by hand. The first one even carries a comment the second lacks. Any future fix to one could silently miss the other, and the two output paths would then write different info dictionaries. I want a single definition of how metadata is written, used by both paths, with the PDF output itself unchanged.

Right now, after the pages are assembled, both export routines run the same sequence. Title, author, subject and keywords are each added only when the stored string is neither null nor empty. Creator is handled the same way, except that AddProducer is also called inside the creator branch, so a producer entry appears only when a creator is set. After that, each routine puts PdfName.Lang into writer.ExtraCatalog using CultureInfo.CurrentUICulture.DisplayName and calls AddCreationDate. The first copy has comments about the producer rule and the language. The second copy has none, but its statements are the same.

The need is plain duplication. The logic is identical, yet it lives in two nested blocks. I'll move it into one private instance method that takes the document and the writer and reads the _str fields directly. Both call sites then shrink to a single call placed where the block used to be. It must stay before document.Close, because the first routine's existing comment depends on closing the document to flush the info dictionary. I'll mark the method with MethodImpl(MethodImplOptions.NoInlining), which means the file needs System.Runtime.CompilerServices imported if it isn't already.

I looked at other options the code suggests. A static helper that takes all five strings as arguments would only push the field list onto every caller, which defeats the point. Merging the two export routines entirely goes well beyond this need, since only the tail section is shared. An instance method that reads the fields keeps both call sites to one line.

The parameter type needs care. I plan to type the writer as PdfCopy, since the helper only touches ExtraCatalog. I still need to confirm that the writer in the second routine is a PdfCopy, or something assignable to it, and not some other writer type. If it is different, the parameter has to become the common base type that exposes ExtraCatalog. The conditions must stay exactly as they are: IsNullOrEmpty checks only, so a value of only whitespace is still written, and the producer stays tied to the creator. The order of the calls should also stay the same, so the dictionary contents don't change.

A test should run both export paths with the same metadata and compare the info dictionaries. Titles, authors and the other fields should match, and fields left empty should be absent. Producer should be present only when a creator was given. Both catalogs should contain the same /Lang value for a fixed UI culture, and a creation date should be present in both.